On the return-sale till, a line's percent discount seems to be counted once per unit. Raising a discounted line's quantity pushes the payable total below what it should be. The line total should be quantity times unit price, less the line's discount taken once.

The row total is worked out by adding the row's DiscountAmount and Discount cells into FDiscount. It also reads TaxAmount. It then computes quantity * (unitPrice - FDiscount) + TaxAmount. FDiscount is probably already a whole-line amount, since a percent discount is applied to the line's full price. Taking it off each unit means it gets multiplied by quantity. A line of one unit looks right, so the error only appears once the quantity goes up. The fix is to take FDiscount off the gross once: quantity * unitPrice - FDiscount + TaxAmount. I keep TaxAmount and the two discount cells as they are. Other tills may work out row totals the same way, and that still needs a look.

The test should use a good priced at 100,000. It enters the good by barcode, sets DiscountPercent to 10, and raises the quantity to 2 with the increase button. It then checks that txtPayablePrice shows 180,000. This pins down that the discount is taken once for the line at a quantity above one.